A field's creation string today produces bad column definitions. It writes the raw field name, so a name with spaces or one that is a reserved word (such as "Order") breaks the CREATE TABLE statement. It writes a bare DEFAULT with no value, so a field with a default cannot be created at all. VARCHAR fields are also bound to parameters as fixed-length ANSI strings. Table creation should work for such names and apply the given default values, including text that contains apostrophes.

GetCreationString builds each column as the raw FieldName, then the type name, then a size in parentheses unless the column is AutoIncrement, then the flags. When Default is set it writes only " DEFAULT" with no value, so SQLite rejects the statement. Because the raw name goes in, "order date" or "Order" are not bracketed, even though GetFieldName already trims the name and brackets it when it contains a space or is in DatabaseManager.Keywords. GetFieldName has its own slip: it checks the keyword list against FieldName.ToUpper() instead of the trimmed string, so a keyword with stray spaces would go unbracketed.

The fix is to write the name through GetFieldName and have it check the trimmed string. For the default, I append DefaultValue after DEFAULT. A string default goes in single quotes with any inner quote doubled, so "it's" becomes 'it''s'. Anything else goes through Convert.ToString with the invariant culture, so a decimal is not written with a comma on some locales. A null DefaultValue becomes NULL. I could quote every value instead, but that would turn numeric defaults into text, so only strings are quoted.

GetDbType maps VARCHAR to AnsiStringFixedLength, which implies padding the column does not have. VARCHAR is variable length, so it should map to AnsiString. The existing test asserting the old DbType has to change with it. A test should create a table whose columns are built from FieldInfo: a TEXT field with default "it's" and an INTEGER field named Order with default 5. After inserting a row that sets only another column, it should read back "it's" and 5.